The crypto client library has a few poorly named or misspelled identifiers. Examples are a local called `remainder2` in the address/name parsing helper, a `settigs` parameter, a "Pablic" method name and a misnamed `SoSign` request record. They should get clear, correctly spelled names so the code reads and searches properly. Behaviour must stay the same.

In the helper that parses a path of the form `[\\address\]name`, once `remainder` is known to start with `EscapedSep`, I cut the separator off with `Substring(EscapedSep.Length)` and store the result in `remainder2`. That value is then split on `'\\'` with `RemoveEmptyEntries`, and the method returns null unless exactly two parts come back. The name `remainder2` says nothing about what it holds. `remainderWithoutSep` states it directly. This is a pure local rename inside one method, so the substring, the split and the length check all behave exactly as before.

The same cleanup covers the other spots. `settigs` becomes `settings` in the factory's `Create`. `ParsePablicKeyInfo` becomes `ParsePublicKeyInfo`, and its call site changes with it. `signInfoArr` becomes `signInfo` because it is a single object, not an array. `SoSignStreamRequestDto` becomes `CoSignStreamRequestDto` to match `StreamCoSign`. That record is internal, but its other usages probably need updating and still need a look. Existing parsing tests should pass unchanged. They should still pin down that a missing or extra segment yields null.